The harness's scene setup and tests attach capsule, sphere and box colliders, but nothing in the simulated scenes depends on a collider's shape. Everything should attach the plain base collider instead, so the setup stays simple and matches the engine surface the harness supports.

Right now the scene builder gives the player's Body a CapsuleCollider, the Fist a SphereCollider and the NPC Body a CapsuleCollider. The test fixtures for people, weapons, health and vehicles mix in BoxCollider and CapsuleCollider the same way. The game scripts probably only ever ask for GetComponent<Collider>(), and contact is driven by Host.TriggerEnter, which takes a collider argument. So the shape subclasses carry no behaviour that matters here. I want every AddComponent call to use Collider itself.

I could keep the shape types as empty subclasses of Collider. That would only keep a wider surface alive that nobody exercises, so I'd rather collapse to the base type everywhere in one sweep, including npcCollider, bodyCol and the fixture helpers. One case needs care: the weapon fixture sets isTrigger to true on its BoxCollider. Once that line no longer sets the flag, I still need to confirm that nothing in AttackBase or the trigger routing reads it. The tests should confirm that lookups via GetComponent<Collider>() still resolve, that TriggerEnter with these colliders still reaches Damager, FightEncounter and the breakable logic, and that the existing combat and vehicle scenarios behave as before.